Several play-mode tests repeat the same setup steps word for word. One is getting a full bucket into the player's hands the way a faucet fills it. Another is carrying a powered workstation's delivery box to a cell and placing it. Each test file has its own copy, and the copies can drift apart when the bucket or box handling changes. These steps should exist once in the shared test base and read the same in every test that uses them.

In the shared test base, Wash currently does two things inline. It instantiates "GrabObject_Bucket" through PhotonNetwork, waits a frame, calls FillBucket(true) and grabs the bucket. Then it faces the module and throws. The alien test and the room/door test copy the same four bucket steps, each with its "as a faucet fills it" comment. The generic module builder has a power-outlet branch that builds a Box, grabs it, aims at the cell, casts box.constructable to T and presses UseItem. The other test file's Construct copies that branch, with the cast and the press in a different order.

I'll move the bucket steps into a protected static helper that returns the Bucket. The alien test needs the reference and the door test does not. Wash then calls the helper before facing and throwing. I'll also move the box placement into a generic helper constrained to Constructable. It returns the cast constructable after pressing UseItem. Both call sites do the cast on the same box object, so reading it after the press should give the same reference. That still needs a check, since placement might replace box.constructable. Both helpers live next to the existing Box and Grab helpers, so the subclasses can reach them.

The callers need updating: Construct becomes a single return, and the two bucket blocks shrink to one call. The battery-into-core sequence in the room test is a similar duplication. It can use Store. The existing tests are the check here: wash, alien stun, door eggs and powered construction should behave exactly as before.